The camp test only checks that the server places the camp perimeter, the mission board and the mailbox in the start cell. It does not check that other plugins can find that camp. Extend the test so it also confirms that the guild directory exposed through the foundation plugin reports the built camp at exactly the planned site.

The current test gets the planned site through reflection on GuildCampCellSpawner.TryGetPlannedSite for cell 0,0. It has the server build the camp, then asserts on the log line "Placed Guild camp perimeter in generated cell 0,0." and on children whose names start with MT_Guild_Mission_Board and MT_BuzonGremio. Nothing here shows that the camp becomes visible to other plugins. If registration is dropped, or the camp is registered at the wrong position, this test still passes.

I'll add four checks inside the existing try block, before the finally cleanup, so that the camp still exists when I query. MTFoundationPlugin.TryGetGuildDirectory must succeed. TryFindNearest(site, ...) must return true. The returned position must equal site, and the exact flag must be true. Asserting both equality and exact keeps a merely nearby match from passing as a registered camp. I'm renaming the test so it says the directory finds the camp. Whether the spawner actually registers the camp with the directory still needs checking; if it doesn't, this test will expose that.